When the octopus shoes special runs out, the game should report no active special, the same as every other special. Anything that reads the active special, including the game's status text, should show "none" once the effect is over. Today that does not reliably happen, and nothing checks it.

The existing specials test already covers the suit special: after clicking it, `SpecialsManager.Instance.activeSpecial` is `specialSuit`, the SuitCount label reads "2", and the character is invincible. Nothing checks what happens when a special ends. I suspect the octopus path clears `isActive` when its timer runs out but never sets `activeSpecial` back to `ESpecial.none`. The other specials probably do reset it. I still need to check where the octopus ending is handled in `SpecialsManager` and make it reset the same way, rather than patching whatever reads the stale value.

The test extends the same game session. It waits up to 15 seconds for the suit special to return to `none`, which pins down the normal path as a baseline. It then waits 2.5 more seconds, probably so the Octopus button is usable again, and clicks Octopus. It asserts that `octopus` is active, waits for `isActive` to go false, and then checks that `g.Status()` contains "special=none". Checking the status string rather than only `isActive` catches exactly the stale value I suspect.